The query that finds a case's lab order activity filters on a bare activity type ID of 3. Nothing shows that 3 means "lab order" except a nearby comment, which can drift from the code. The lookup should name the activity type it wants, so readers and maintainers can see the intent. Its behaviour must stay exactly the same.

Right now the lookup fetches WKF_CASE_ACTIVITies rows for the given caseId where STD_WKFACTIVITYTYPE_ID equals 3 and ARCHIVED_FLAG is false. It takes the first match with FirstOrDefault, and if it finds one it marks it as the change-tracking root. The meaning of 3 lives only in a comment. This is the same problem as the status IDs and activity type 2 elsewhere in the business manager, which are being moved to named WorkflowCaseActivityStatus and WorkFlowActivityTypes values. So I'll compare against (int)WorkFlowActivityTypes.LabOrder. That fits how the other files are handled, and it's better than a local constant that would duplicate the mapping.

Casting the enum on the right side keeps the expression one that LINQ to SQL can translate. The generated SQL should still compare against 3.

Before relying on that, I still need to confirm LabOrder really has the value 3.

A test should check three cases for the lab order activity: it comes back when unarchived, it is skipped when archived, and it is still chosen when activities of other types share the case. The nearby comment could now mention the named type instead of the number.